In debug mode the reload button can end up firing the hub restart twice when the setup code runs after Awake has already wired it. Each press should restart once. The device-type label should also follow the unified name for the no-VR backend, so the project builds and reports correctly.

In debug mode this code adds NavigationManager.RestartHub to reloadButton.onClick. Awake may have added the same listener already, and a UnityEvent does not de-duplicate, so one click would call RestartHub twice. I'd rather not track a flag for whether it was wired. Removing the listener just before adding it is idempotent, and it is harmless when nothing was registered yet. The non-debug branch is left as it is.

The XRSystemType enum is being consolidated, and NoneVR becomes the canonical no-VR value. None and NonVR remain as aliases with the same value, so comparing against NonVR would still behave the same. Switching to NoneVR keeps the call sites consistent with the other files being updated. A test should check that one click in debug mode calls RestartHub exactly once. It should also check that a NoneVR system yields deviceType ending in "_" plus GetShortOSName().